The proxy-to-native converters in this part of Module1 do not build. This covers initial intensity, light distribution, light shape, loss factor, multi-reference annotation type and options, point cloud filter, schedulable field, table cell data and style, and schedule filter. They test for a null-allowed option under an old member name that the rest of the code no longer uses. They also store the native pointer into a 64-bit slot without the cast the compiler needs. These converters should compile and follow the same null rules as the other converters. That keeps marshalling of these proxies into native calls working as before.

Each of these ManagedToNative functions follows the same pattern. When the managed proxy is null and a ManagedProxyToNativeParameter is supplied, they compare convParam.Option against ManagedProxyToNativeOption.GiveZeroForParameterIfNull. On a match they write 0L through the native slot and return. Otherwise they throw ArgumentNullExceptionProxy with a FunctionIdProxy that names the converter header and line, plus the argument name. When the proxy is not null, they assign managedObj.getNativeObjectAsXxx() directly to *(long*)nativeObj.

There are two problems. First, the option check uses a member name that the other converters in the project no longer use. The neighbouring helper files already test ManagedProxyToNativeOption.AllowNull, and one of them is renaming its ProxyConversion_IgnoreExceptions check to AllowNull in the same step. The enum is being settled on one allow-null member, so these converters have to spell it the same way or they will not compile. Second, getNativeObjectAsXxx probably returns a typed native pointer such as InitialIntensity* or LightShape*. C# does not convert a pointer to long implicitly, so each store needs an explicit (long) cast.

I am keeping the *(long*) writes and the 0L null value and only adding the cast. The new helper file writes the same slots as *(void**)nativeObj, with null for the empty case and the raw pointer for the object. That form would also compile, and on this 64-bit target it is equivalent. However, switching eleven near-identical converters to it would touch more lines than the build needs, and it would make them read differently from the rest of this file. The cast keeps the meaning exact: the pointer value goes into the eight-byte slot, just as the assignment already intended.

The behaviour I must not change is the branching. A null proxy with the allow-null option still yields a zero native pointer. A null proxy with any other option still ends in the same ArgumentNullExceptionProxy, with the same header path, line number and converter name strings. A non-null proxy still hands over whatever getNativeObjectAsXxx returns, with no ownership change. ManagedToNativeSchedulableField compares managedObj == null without the (object) cast that the others use. I am leaving that as it is, because it does not affect the rename or the cast, and any user-defined equality on that proxy deserves its own look. The path where the proxy is null and convParam is also null is untouched here, and it should be checked separately against the helper versions, which return early in that case.

Apart from this file, the enum definition itself must expose the allow-null member. Every remaining reference to GiveZeroForParameterIfNull or ProxyConversion_IgnoreExceptions in the project needs the same rename, or the build will still fail elsewhere. A search for both old names settles that. Any other converter that assigns a returned pointer straight into *(long*) probably needs the same cast too.

For tests, the first check is that the project compiles. For each converter, a test should cover three cases. A null proxy with the allow-null option leaves zero in the slot. A null proxy with a different option throws ArgumentNullExceptionProxy carrying the argument name. A live proxy writes exactly the address that getNativeObjectAsXxx reports, so the cast loses no bits. One converter from each source group should be enough, for example light shape, point cloud filter and table cell style.